Several members of WorldScene have opaque short names: the singleton accessor `ac()`, the flags `bar` and `axo`, the list `azr`, fields like `axs`, `axy` and `ayn`, and the version bytes. Callers such as PlayerCharacter and the tests are hard to read. Give these members descriptive names so that code touching the world scene says what it means, with behaviour unchanged.

WorldScene exposes its singleton through `ac()`. It keeps the zone descriptors in a static EffectList called `azr` and gates the skill bar with a static bool called `bar`. PlayerCharacter uses all three. Its revive path clears `ac().center` and sets `bar = true`. `HasZoneFlag` walks `azr` looking for a ZoneInfo whose `cflag` matches. Nothing is broken, but the names say nothing. I'm renaming them in place to `GetInstance()`, `ZoneInfoList` and `IsSkillBarEnabled`, along with many of the other cryptic statics and the InfoBox and damage-text methods in WorldScene. That beats adding aliases, which would leave two names for one thing.

This is a pure rename, so every reference has to move with it. That means PlayerCharacter, TownPortal and the test suites that call `ac()`, `h()`, `ig`, `axy` and `ayn`. The full project probably has more callers that still need a look. Types, initial values such as `= true` and `= -1`, and logic stay exactly as they are. The existing tests, updated to the new names, should still pass unchanged.